The scene program activates its objects by looking up a hard-coded list of names. That list can drift from what is actually built, and it also fixes an activation order by hand. I want every created object activated the way a loaded scene would do it, with the costume coming up after the joints it reads.

Right now `Make` creates each GameObject inactive and parents it. The setup code then calls `GameObject.Find` on a fixed list: "J1 link", "J1", "J2", "J3", "spline", "walker", "camera", "costume". That depends on names being unique and the list being complete. If anything is added or renamed, `Find` returns null or the object quietly stays inactive. The list also puts the costume last by hand. The costume is made first, but its activation needs the joints to be active already, because it reads them.

I'll record every object in a static `scene` list inside `Make`, and activate from that list, so nothing is looked up by name. Plain creation order would activate the costume first, so I skip index 0 and append it at the end. That relies on the costume staying the first `Make` call, which is worth a comment. A test should check that every made object ends up active and that the costume's activation sees the joints already active.